The barcode value serializer no longer compiles. The WritableBarcodeFormat and BarcodeSubType enums it refers to now use QR_CODE and Phone as member names. It needs to build again, and QR codes with a phone sub-type must still produce the phone number as their value.

Right now the serializer returns the plain BarcodeValue for any format that is not WritableBarcodeFormat.QRCode. For QR codes it switches on BarcodeSubType and returns Url, Phone or Data for the matching sub-type. The enum members it names have been renamed elsewhere: QRCode is now QR_CODE and PhoneNumber is now Phone. The validator in the same batch also moves from BarcodeSubType.None to BarcodeSubType.Undefined, so these enums are probably being aligned to a different naming set. I could add aliases to the enums, but the cleanest fix is to update the references here so the behaviour stays exactly as it is.

Nothing else in the method's logic needs to change. A test should pin down four cases. A non-QR format returns BarcodeValue even when sub-type fields are set. A QR code with the Phone sub-type returns Phone. The Url and Data sub-types still return their own fields. Other callers of the old member names in the project still need a look.